The test that checks whether a saved setting is read back at the next start reloads the program's shared settings object from disk, both in the test and in cleanup. That discards in-memory values other tests rely on and can make later tests fail depending on order. This round-trip check should leave the shared settings object untouched.

Right now SavedValueIsReadAtTheNextStart calls LoadFromFile, SetValue and SaveToFile on AccessoryLibrary.SystemIniCtrl, the instance the rest of the program reads. Cleanup restores the file bytes, or deletes the file, and then calls LoadFromFile on that same shared instance again. So whatever other tests put into SystemIniCtrl in memory gets replaced by what is on disk, and those tests then behave differently depending on whether they run before or after this one.

What the test needs is only to write through one SystemIniControl and read back through a fresh one. It already creates NextStart for the reading side, so the writing side can be a second new SystemIniControl as well, standing in for the program that is quitting. Once the shared object is never touched, the reload in cleanup has nothing to repair, so I drop it. Restoring the file itself still stays. The test should still confirm that NextStart reads back the GUID value.